The native-object teardown helpers in Module1 are cluttered with explicit casts to void* wherever a typed pointer goes to delete or a free routine, or comes back as the return value. The casts add nothing: typed pointers already convert to void* on their own. Remove them so the deleting destructors are easier to read and review, and so the style matches the other interop helpers. Behaviour must not change.

Each scalar-deleting helper here follows the same pattern. It tears the object down, for example with ReleaseSubface, ReleaseGeometryResults or ReleaseGeometryCalculator. It checks a flag bit, 1u in most helpers and 4u in the first one, which otherwise calls FreeRoomBoundarySegment. Then it calls delete with a fixed size such as 64, 72, 32 or 160, and returns self. Every one of these passes writes `(void*)(self)` even though self is already a typed pointer and the parameter or return type is void*. C# converts any unmanaged pointer to void* implicitly, so the casts are noise.

I'm dropping only the casts. The flag tests, the sizes and the call order stay exactly as they are, so the generated IL should be the same. The risk to check is overload resolution: if delete or FreeRoomBoundarySegment had typed overloads, a bare typed pointer might pick a different one. I need to confirm that each has a single void* signature. The matching helpers elsewhere, such as DeleteFailureMessage, ReleaseFailureMessage, DeleteKbObject, DeleteUd and DeallocateKbBuffer, get the same cleanup so the style stays consistent. No new test is needed. The existing tests that create and dispose these objects should still pass, and the build should stay free of warnings.